When the chest info panel is opened more than once, or opened and then hidden before the back panel finishes dismissing, the info routine fires extra times or unexpectedly. The panel should show chest info exactly once per request, and hiding it should cancel any pending show.

The show path sets chest_id, sets state to SHOW, and subscribes ShowInfo to backPanel.onDismissed before calling Dismiss. Nothing ever unsubscribes. Every call adds another handler, so later dismissals run ShowInfo several times. A HideChestInfo call that dismisses the back panel also triggers any leftover subscription, which reopens info the user just closed. The fix is to keep the event's handler count at zero or one. I unsubscribe right before subscribing so repeated show calls can't stack. I unsubscribe in HideChestInfo so a hide cancels a show that is still pending. I unsubscribe at the top of ShowInfo so the handler behaves as a one-shot. Removing a delegate that isn't subscribed is harmless in C#, so these removals need no guards.

I could add a flag instead, but the event list is the real source of the problem. Cleaning it up directly is simpler. A test should call the show path twice and dismiss once, then check that ShowInfo runs once. It should also show, then hide before the dismissal, and check that ShowInfo never runs.